The shared enumerations for input linkage types, primary result IDs and transducer locations have been renamed, and the setup view code that builds heat-flow parameter names still refers to the old members. It needs to follow the new names so it builds again. Heat-flow parameters should still carry their location suffix, and the downstream variant should still show the opposite side of the configured transducer.

Today the name logic marks a linkage as a heat-flow parameter when its type is HeatFlowUpstream or HeatFlowDownstream, and HeatFlowDownstream also sets m_InvertLocation. LocalizedName returns base.LocalizedName unless the primary result is HeatFlowRate and the flag is set. When inverting, it swaps Upstream and Downstream and passes any other location through unchanged. All of these members have been renamed in the shared types, so the references have to move: the two heat-flow linkage types become PTF_ and PTX_, the result becomes ThermalFlow, and the locations become Supply and Return. I am renaming the references in place rather than adding aliases or a mapping layer. The switch and the comparisons are the natural place for the new names, and the sibling setup view files are getting the same mechanical update.

The behaviour must stay the same. Supply must map to Return and back, and every other location must be left alone. The meaning of PTF_ and PTX_ is unclear from their names. PTF_ is also compared against the linkage type next to PPF_ in the temperature/pressure branch of another setup view file, so that mapping needs a look before I trust it. Tests should check three things. A PTX_ linkage configured at Supply shows Return. A PTF_ linkage keeps its location. A primary result other than ThermalFlow returns the base name.